Two things go wrong in the app. First, menu items do not show the correct brand text: the value stored on each item is not the brand's display name, so brand labels are wrong. Second, the app-version check breaks when the device language uses a comma as the decimal separator. A version such as "1.5" can be read as a different number or fail to parse. Then the update prompt may appear when it should not, may not appear when it should, or may crash. Brand names should display correctly, and version comparison should give the same result in every device language.

When the menu content is built, each item gets its brand from the single entry in Brands whose Id matches one of the item's category ids. It then copies that entry's Brand member. The text meant for display is in Name, so I will assign Name instead. That entry lookup only returns something if Brands is populated. The category loading code in the data layer needs the Brands category added to the parent/child category ids it fetches, or every item will still end up with a null Brand.

AppVersionValue calls Convert.ToDouble without a culture, so it uses the current culture. The doc comment says this directly. Under a culture where '.' is a group separator or is not valid, "1.5" becomes something other than 1.5 or throws. I will pass CultureInfo.InvariantCulture on both the iOS and Android paths and update the comment to say the result does not depend on device language. Fixing only this side is not enough. The view model compares this value against the version string that follows the colon in the stored value, and that string goes through the same culture-sensitive Convert.ToDouble. It needs the invariant culture too, so both sides are parsed the same way. Multi-part versions like "1.5.2" still will not parse as a double; this fix does not address that. A test should set CurrentCulture to a comma-decimal culture and check that "1.5" gives 1.5 and that a higher stored version still triggers the prompt. It should also check that an item tagged with one brand category gets that brand's Name.